Character creation has no test showing that the name fields actually work end to end. On the creation screen, a player taps a name box, types, and the text should appear in the box and be cut to the box's character limit. The OK button should stay off until every linked box holds text, then turn on. Typing with no box focused should still go to the general input box. We want a test that pins this down so a regression in text entry or in the OK gating gets caught.

The current test file covers dialog behaviour, but nothing drives the text entry path on the creation screen. That path has several parts. A TextBox gets its TouchGesture area from its DropAreaRect, resolves taps through a reference camera and transform, and caps input at charMax. Its TextBoxSyncronizer watches a set of boxes and switches SelectableText targets on. Separately, an InputBox takes keystrokes. I want one scenario that exercises all of them together, since each piece on its own proves little about the flow a player sees.

I am building the scene by hand in startGame. It has a camera at z −10, a form holding two boxes one unit above and below the origin, an ok SelectableText, and an InputBox with a bare GUISkin. A small helper builds each box with a RectTransform of size 4×1, a TextMesh, and charMax 5, so the truncation is visible. Typing "Leonardo" should give "Leona" both in the box's text and in the TextMesh, which shows that the display is synced and not only the model. After the first box is filled, ok must still be off. After "Rossi", which is exactly five characters, it turns on. Typing "hi" at the end should land in input.text. That checks that keystrokes still reach the general input box once the name boxes have been used, and that the boxes do not keep swallowing them.

Tapping at the DropAreaRect's rect centre relies on that rect being in world space under the reference camera. That still needs a look if the helper geometry changes. Host.type probably needs the frames afterwards so the update loop can consume the queued keys, so I step three frames before asserting on the boxes and one frame before asserting on the input box. Parts of the harness or component wiring may need small adjustments so this test can run.